The main window is still referred to as "ViewerXX" everywhere in its code-behind: the Topmost setting, the fit-to-image sizing, the header and footer toggles, the drag-to-resize handler, the work-area clamp, and the Closed and SizeChanged handlers. The "XX" suffix is unclear and makes the code harder to read and search. The window should be called "Viewer" consistently, in both the code and the markup that declares it and wires its events. Nothing about how the window looks or behaves should change. The goal is a clean, matching name so the code and markup stay in step.

Right now every piece of code that touches the top-level window goes through a member called ViewerXX. Display_set pushes Flg_Always into its Topmost property before applying the header and footer flags. Two sizing routines set its Width to the image width plus the left and right border thickness. They set its Height to the image height plus the header and footer actual heights plus the top and bottom border thickness. One routine uses p_width and p_height, the other uses w and h. The header toggle shifts Top and Height by 60 when RowHeader collapses or expands, and the footer toggle shifts Height by 60. A mouse-move handler grows Height by deltaY. The size-changed handler caps Width and Height at the work area and pins the window to the top-left corner. The Closed handler calls Write_setting.

The trouble is only the name. "ViewerXX" reads like a placeholder, and its meaning is unclear. "Viewer" says what the window is. I want the name to be the plain, obvious one before more code piles up around it.

I could add a property named Viewer that returns ViewerXX, or leave the field alone and only rename the handlers. Either way, two names would live side by side for the same object, which is worse than what we have now. A clean rename of every reference in this class, including the handler method names ViewerXX_Closed and ViewerXX_SizeChanged, keeps one name throughout. The handlers matter because markup usually binds events by method name. Leaving them with the old prefix would look inconsistent next to a window called Viewer.

The ViewerXX field is probably generated from the window's x:Name, and the two handlers are probably wired in the markup. So the window's markup still needs a look. Its x:Name and its Closed and SizeChanged attributes have to say Viewer and Viewer_Closed and Viewer_SizeChanged, or the build breaks or the handlers silently detach. I also need to check that nothing else in DalneBex is already called Viewer. That includes any type, resource key, or another element name, since a clash would be confusing or would fail to compile. A search for the old name across the project, markup and any settings or style references included, should come back empty afterwards.

Every expression keeps its exact arithmetic: the border sums, the header and footer heights, the plus and minus 60, the deltaY adjustment, and the greater-than comparisons against SystemParameters.WorkArea. The header and footer RowDefinition logic and the button visibility changes are untouched. The only real risk is a half-done rename. A leftover ViewerXX reference fails to compile, which is easy to catch. A handler still named in markup under the old name either fails to build or stops firing. If the Closed handler silently stopped firing, Write_setting would no longer run and settings would quietly stop being saved.

For verification, a clean build is the first check. After that, a quick manual or UI-level test should cover these: the always-on-top option still applies, and loading an image still fits the window to it. Toggling the header and footer still moves and resizes the window by the same amount. Dragging the resize area still changes the height, and a window pushed larger than the work area snaps back to fit at the top-left. Closing the window must still persist the settings, since that depends on the Closed handler being wired under its new name.